Themed images stop following theme changes once they have been unloaded and then loaded again. This happens, for example, when a tab is switched or a control is re-parented. After that, such images keep showing the old theme. They should resubscribe when loaded again and show the current theme.

Right now the ThemedImageBase constructor calls subscribe with RefreshImage and hooks Unloaded. HandleUnloaded calls unsubscribe and then detaches itself from Unloaded. WPF raises Unloaded and Loaded many times over an element's life. Tab switches, virtualization and re-parenting all do it. So after the first unload the image is permanently cut off from theme notifications, while it is still alive and visible. The constructor doesn't keep the subscribe delegate, so there is currently no way to get back in.

I'll keep the subscribe delegate in a field and track an isSubscribed flag. I'll add a Loaded handler that resubscribes and calls RefreshImage, because the theme may have changed while the image was unloaded. HandleUnloaded stays attached, unsubscribes and flips the flag. I considered subscribing only in Loaded, but the constructor already subscribes and refreshes. The flag stops the first Loaded from subscribing twice, and it stops a repeated Unloaded from unsubscribing twice. A test should load, unload, reload, then fire a theme change and check that RefreshImage runs exactly once.